Several AmendAgreement view models and other navigation-related view models carry using directives for namespaces they no longer reference, such as UtilityFunctions and Inventory. This clutter hides real dependencies and causes IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

In this AmendAgreement view model, the directives for Fenmetor.BribeTec.Common.UtilityFunctions and Fenmetor.BribeTec.Client.Core.ViewModels.Inventory probably serve no remaining type, so I am dropping them. The rest stay, including Utils.Commands, Services and BreMetadata, which the file still needs. Navigation parameters are now handled by a NavigationParameters class in Client.Core.Utils.Navigation plus NavigationServiceExtensions, so older imports elsewhere, such as Utils.Navigation.Parameters, Utils.Mapping, DependencyInjection and Data.Context, are going stale in the sibling view models as well. I am cleaning those up in the same pass rather than one file at a time.

The risk is an extension method or attribute that is only reachable through a removed namespace. A using that looks unused can still supply an extension call. So I still need to confirm nothing in this file resolves through UtilityFunctions or Inventory. No new test is needed. A clean build of the client core project is enough to show that nothing became unresolved.